Level times do not reach the rankings. Finishing a level keeps no best time for it, and the time upload sends the level's number in place of a time. As a result, the level rankings show level numbers instead of real times, and they list the largest value first. What should happen: when a player finishes a level faster than their saved best for that level, the new time is stored, sent to that level's board, and a new-record popup opens. A slower finish leaves the saved best as it was, and the tutorial level keeps no record. Each level's board should list the shortest time first.

Today `Net.UploadTime` shares rpc 104 with `UploadScore`: it sends level and stars as -1 and puts `pointIndex` into both `score` and `type`. Nothing in the finish path of `PlayerTrigger` stores a time either. When `isFnish` is set, it moves `currentPointID` forward, and `MaxPointID` moves with it when the level was the furthest reached. The current Job23 test hides this because it calls `UploadTime(7)` directly and expects "7M" third, behind 12 and 9. So the board receives the level number and ranks the largest value first, which is wrong for times.

My fix is to decide whether this finish is a record inside that same finish branch. I compare `CheckpointRunDlg._instance._fNum` with `point_<level>`, which defaults to 10000 when there is no record. I read `lastIndex` before it moves to the next level, and I require `lastIndex > 0` so the tutorial level never records. On a record I save the float first and then call `UploadTime`. This order matters because the upload reads the saved best as `(int)GetFloat("point_" + pointIndex, 10000)`, so the value sent is the truncated whole seconds. I considered passing the time into `UploadTime` as a parameter, but reading it back from the save keeps a single source of truth, and any later re-upload sends the best time rather than the latest one. The popup, a new `newRewardTip` reference on `PlayerTrigger`, is activated only after the level ID has moved. The board also has to list the shortest time first. That ordering probably lives on the server side and still needs a look.

Edge cases: a slower or equal finish must leave both the save and the popup alone. Other level tests that play to the result may now meet the popup over the result dialog, so they should close it when it is there.

Job23 has to stop calling `UploadTime` by hand. Instead it sets the save to level 7 and plays level 7 to its result through `CheckpointBtn` and `pointInfos 7`. It waits for the upload's reply, which changes `EndlessIndex_` away from 10000, and then reads `point_7`. The rankings now open on level 8. Dragging the scrollbar by -20 should land back in level 7's stretch, with "第7关" shown and `currentPointID` at 7. With others at 12, 9 and 2, the player should rank 2. The top three should read 小刚, the player, 小红, with scores "2M", the player's time plus "M", and "9M". The old check that level 3 shows "无" is dropped. A separate test should pin down the record, popup and slower-run behaviour.